The tax year 2025 is typed as a literal all through the tax engine: day counts for partial fiscal periods, the check that a period ending outside the year needs a T1139 election, and dependant age tests. Rolling the engine to a new year means hunting down every copy. A single source for the tax year is wanted.

In this file, the fiscal-period code builds the year start and year end as new DateTime(2025, 1, 1) and new DateTime(2025, 12, 31). It then counts DayY1 inclusively from the from-date to year end. The T1139 check compares the four-digit year from Tdate against 2025 and reports EndFisNotDec31NoT1139 unless Elect starts with "El". The same literal shows up in other processors too: the TaxYear property, userInfo.TaxYear, and the many "2025 - year <= 18" dependant tests. So any year rollover edit could easily miss a spot.

I'll route every use through one shared constant, TaxEngineManager.TAX_YEAR, rather than each processor's own TaxYear property. That property is protected and lives only on some classes, while several static-ish helpers and the Quebec processor need the value too. This is a pure substitution, so behaviour for 2025 should not change. The string comparisons using "" + year keep working because concatenation yields the same digits. Comments that still say 2025, and the "2025" literal passed to SetData for T183, still need a look. A test should pin down DayY1 for a from-date of 20250701 (184) and the T1139 error for a non-TAX_YEAR Tdate.